On a text grid whose view is sorted or filtered, the Duplicate row and Insert row commands act on the wrong row. Duplicate copies a different record than the one selected, and Insert puts the blank row in front of the wrong record. Both commands should act on the row the user actually has selected, however the grid is sorted or filtered, so edits land where the user expects.

Right now mnuRowDuplicate_Click takes dgv.CurrentRow.Index and uses it as an index into dt.Rows. The insert handler passes the same grid index to dt.Rows.InsertAt. The existing comments already admit that the two indexes agree only while the view is neither sorted nor filtered. After a sort, grid row 0 can be any table row, so both commands hit the wrong record. The fix is to map from the grid row to its real table row. DataBoundItem is a DataRowView, its Row is the DataRow, and dt.Rows.IndexOf gives that row's table position regardless of view order.

The edge case is the new-row line. Its item is not in dt, so IndexOf returns -1. For duplicate I let dt.Rows(-1) throw, and the handler's Try catches it, so nothing is copied. For insert I append at dt.Rows.Count instead. ImportRow still appends the copy at the end of the table. A test should sort a column descending, select grid row 0, duplicate it, and check that table row 4 holds that record. It should then insert, clear the sort, and check the resulting order.